The tests do not yet check that the CPU device list follows the hardware version the user selects. Selecting a version that has no catalogue should yield no list. Switching back to V1 should list its CPUs, PU611 among them. Without this check, a stale or wrong catalogue can slip through unnoticed.

The server exposes "/Hardware/SelectVersion" and "/Hardware/CPU/GetDeviceList", and the neighbouring tests in this class already drive them through TR.ServerClient.CreateRequest with a Success callback. Nothing yet checks that the selected version decides which catalogue the CPU list comes from. I want that dependency tested directly. It is probably where a cached or default catalogue would hide a bug.

The test selects "V9" first. I assume that version has no catalogue, so the device list call should not hand back a JArray, and cpus stays null. Then it selects "V1" and expects "PU611" among the returned string values. Running the bad version first matters. If V1 were selected first, the array it left in cpus could still fail the null check. I still need to confirm that V9 really has no catalogue and that the device list for V1 is a flat array of names, so that Values<string>() works. No production code needs to change for this.